Several window test classes each carry their own copy of the same ladder-editing helpers: finding the active document, typing an instruction through the item list and operand dialogs, moving the cursor right, and answering the close and file dialogs. These copies have already drifted apart in their comments, and a fix in one place does not reach the others. The test classes should share one definition of these user-like steps, so every test enters ladder programs the same way and future fixes apply everywhere at once.

Today OnlineWindowTests defines private static Active, Type and CursorRight. Active reaches MainForm's non-public GetActiveDocument by reflection. Type queues handlers for the ItemListDialog and TextInputDialog through MainWindow.WhenShown, then invokes OnKeyPress with the instruction's first letter. CursorRight sends Keys.Right through DummyProcessCmdKey on the LadderEditorPage. CrossReferenceWindowTests and TagsAndConfigurationWindowTests repeat Active and Type almost word for word, and the tags tests also keep AnswerNoWhenClosing and AnswerFileDialog. OnlineWindowTests' own comment says the pattern comes from MainForms8Tests, so I plan to make MainForms8Tests the single home for these helpers, with them reachable from other classes. Each window test class then pulls them in with a using static directive, so call sites like Type(main, "LOD", input) stay exactly as they are. A separate new helper class is another option, but the helpers already live with MainForms8Tests and these tests follow its pattern.

I delete the local copies instead of keeping them next to the imported ones, because same-named private members would silently hide the shared ones. Helpers that only one class uses, such as Rung in OnlineWindowTests and Key in the cross-reference tests, stay local. The shared versions have to match the removed bodies, including the OK-button lookup and the order in which the dialog handlers are queued before the keypress. No new test is needed: the existing window tests still passing with the shared helpers is the check.